The Udon wrapper modules are switching their extern entry points so that parameter addresses arrive as a span of uints rather than as a uint[]. The InputManager wrapper still declares uint[] on every entry point, including the constructor, the delegate getters and setters, the static calls, the highlight overloads and the object members. As a result it no longer fits the shared extern signature. Each entry point should take the span form and keep exactly the same slot layout and results, so that this module compiles and dispatches alongside the other modules.

Every extern in this InputManager wrapper has the same shape. It takes an IUdonHeap and a uint[] named parameterAddresses, and it does nothing with the array except index it. The constructor writes a new VRC.SDKBase.InputManager into slot 0. The getters for _IsUsingHandController and _GetLastUsedInputMethod write the static delegate into slot 0, and the setters read a delegate from slot 0 and replace it for the whole process. IsUsingHandController and GetLastUsedInputMethod write their result to slot 0. Both EnableObjectHighlight overloads read slots 0 and 1. Equals reads slots 0 and 1 and writes slot 2, and GetHashCode, GetType and ToString read slot 0 and write slot 1.

The neighbouring modules, such as the pedestal array, InputField and portal marker wrappers, are moving to Span<uint> in the same way. That probably means the delegate type through which externs are registered and invoked now takes a span. A caller can then hand over a slice of an existing address buffer and does not have to allocate an array for each call. If this module keeps uint[], its method groups no longer convert to that delegate, so it has to follow. I still need to look at where these methods are registered, to confirm that the delegate type and the lookup table agree with the new parameter type.

I am changing only the parameter type and leaving the bodies alone, because indexing a span reads the same as indexing an array. I considered keeping uint[] and adding a thin adapter. That would need a ToArray copy on every call, which defeats the purpose. ReadOnlySpan<uint> would describe the usage more tightly, since nothing here writes to the address list, but it has to match whatever the shared signature is, and the other modules use Span<uint>. I write the type as System.Span<uint>, fully qualified, to match how this file already names VRC.Udon.Common.Interfaces.IUdonHeap. That way it does not depend on a using directive I would otherwise have to check. One other module writes it unqualified, which works only if System is imported there.

A Span cannot be captured in a lambda, stored in a field or used inside an iterator or async method. None of these bodies does any of that. The span is only indexed and then passed on as a plain uint to GetHeapVariable and SetHeapVariable, so it never escapes.

One edge case is a change in behaviour. A null uint[] used to throw NullReferenceException on the first index. A default or empty span throws IndexOutOfRangeException instead. A span that is shorter than the slot count still throws IndexOutOfRangeException, just as a short array did. Indices are now relative to the start of whatever slice the caller passes. That matters only if callers slice correctly, which is their responsibility, not this module's.

A test should call each extern through the module with a span cut from the middle of a larger buffer. It should check that results land at the address in the expected relative slot: slot 0 for the constructor and the static calls, slot 1 for GetHashCode, GetType and ToString, and slot 2 for Equals. It should also confirm that the setters still replace the process-wide delegates, so that a later IsUsingHandController call returns the new delegate's value. Finally, it should check that every signature in the module still resolves through the registration table.